In the port container's copy routine, a long KeyValuePair is built into a throwaway local named `obj` and then added to propertyAdapterToNotifyCopy on the next line. The variable adds noise without meaning. Tidy it up so the copy is easier to read, keeping behaviour exactly the same.

The loop builds a copy of the pending notifications. For each entry it creates a new KeyValuePair keyed on the same ICoreObject. The value is a Tuple that pairs the existing IHwcnNotification from keyValuePair.Value.Item1 with the new adapter list. The pair goes into a local called `obj`, which is used once, on the next line, to add it to propertyAdapterToNotifyCopy. The name tells the reader nothing, and splitting the step over two lines makes an ordinary append look like it needs an intermediate step.

I'll pass the constructed pair straight to Add and drop the local. I could introduce a clearer name instead, but the comment above already says Item1 is reused and only the adapter list is new, so a name would repeat that. Type arguments, key, Item1 and adapter stay the same, so the result is identical. Nothing else has to change. Existing tests of this method should pass unchanged; one that checks the copy keeps each key and Item1 and carries the new adapter list would cover it.